The message list shows the wrong effect icon for many messages, because the icons are not in the same order as the effect numbers. Fixing the icons must not change the entrance effect that each message actually uses on the sign.

Right now the routine that advances to the next message works out efecto_actual as lv.Items(idx_actual).ImageIndex + 1. That only holds while the icon index is the effect minus one, which is how principal fills ListView2 when it loads a file. The icon list is not in effect order, though, so principal is moving to a lookup table that maps each effect to its correct icon. Once that happens, ImageIndex no longer maps back to the effect by any formula. Inverting the table here would tie the two files to the same hidden order. The old comment also says an item with no image gives effect 0, which is a quirk and not something to keep.

Instead I read the effect that is stored for the message. I look up the row in DS.Tables("mensajes") through the MDI parent, using the item's Tag with Rows.Find. This depends on every list item carrying its message's key in Tag. That includes items created when a file is opened and any that dispositivo itself adds or edits. I still need to check each of those paths. If Find returns Nothing, this line fails. A test should open a file whose messages use effects where the icon and the effect differ. It should check that each message shows the mapped icon and that the effect played matches the value stored for it.